The walker driven by SimpleWalkToPoint drifts. When a walk is cut short by the next repeat, the new walk starts from wherever the old one stopped instead of from the spot where the walker stood at start. Its facing is also taken from its moving position, which goes wrong as it reaches the target. Each walk should begin at the original spot and face the target steadily the whole way.

Right now `startPos` is a Transform set to `transform`. That is a reference to the walker itself, not a snapshot, so it always reports wherever the walker is now. `RunMove` is invoked every `periodTime` seconds. If the previous coroutine is still running, it is stopped and the new walk begins from wherever it stopped, so walks pile up. The facing is computed as `(toPosition - transform.position).normalized`. Lerp clamps t, so on the last frame the walker sits exactly on `toPosition`. The vector then becomes zero, and `Quaternion.LookRotation` returns the identity rotation for it.

I will store `startPos` as a Vector3 captured once in `Start`. When `RunMove` stops an unfinished walk, it will also put `transform.position` back to `startPos`. I will compute the direction from `startPos` to `toPosition`, which stays constant for the whole walk and never collapses to zero near the end. It would still be zero if the target sat exactly on the start spot, and I am not handling that. I also need to check that every other use of `startPos` expects a Vector3. A test should pin down three things: an interrupted walk restarts from the initial position, the rotation stays fixed during a walk, and the final frame lands on the target without a zero-direction look rotation.